Some names in the load/save screen code are cryptic, which makes the layout logic hard to follow. A local called `grapWidth` holds the width available to the load buttons but says nothing about that. Rename it so its meaning is clear, with no change in behavior.

In the layout code, `minButtonWidth` is measured as the sum of the widths of the load-settings, load-values and back buttons, plus 20. The local then takes half of `Width` when `twoColumnView` is set and the full `Width` otherwise. If that width is below the minimum, `SetSingleLoadButton` collapses the buttons. The problem is only the name: "grapWidth" is unclear, while the comment just above it talks about the width each column "offers to the buttons". I'll call it `availableWidth`, which matches that comment and needs no extra wording. The same cleanup is happening elsewhere, for example the cell template class `dd` and the `item2`/`item4` menu items, so this fits that work.

The rename is confined to one method, and the comparison stays exactly the same. A test could still check that the buttons collapse when half the width, in two-column mode, falls below the measured minimum.